When an NPC's wander time runs out while it is on the ground, it keeps re-entering the idle animation and re-saving its position on every frame after that. The idle switch should happen once, airborne NPCs should still move until they land, and the rest of the frame should still run.

Right now, once `moveTotalTime` goes below zero and `controller.isGrounded` is true, every frame calls `PlayAnimation(NpcRoleBehavior.Idle)`, calls `WriteAnimalPostion()`, sets `onSendPath`, and returns. The timer is only decremented and never reset in this path, so the condition stays true. The idle animation probably restarts each frame, the position write repeats, and the early `return` skips everything after this block in the method. When the NPC is airborne, the code falls through to the wander and turn logic, which is the intended "keep moving until landing" behaviour.

Adding a guard in front of the existing `return` would still skip the rest of the method. So instead I fold the grounded check into the outer condition. I only switch to idle when `behaviorState` is not already `Idle`, which presumably gets set by `PlayAnimation`, though I still need to confirm that. I drop the `return` and put the turning and wandering code in an `else`, so a stopped NPC doesn't turn or move while later code still runs. A test should check that a grounded NPC whose time has expired gets exactly one idle call and one position write. It should also check that an airborne NPC with expired time keeps wandering until it lands.